When songs are copied onto a USB stick that already has its own song database, the stick's artist list should gain a row for each artist the stick did not have, and those rows must be real artist entries. Nothing currently checks this, so the stick's artist list could silently fall out of step with its songs after a copy. A regression test should lock the behaviour in.

The library edit tests already cover other editing paths, but not a cross-database copy onto a stick whose fast database has been built. I want a test that seeds the stick with one karaoke file by "Usb Singer" and calls RebuildFastDb for "USB" under \hard disk. It then copies two songs by new artists "One" and "Two" and calls CopyItemCrossDb with the stick's path. I copy the files onto the stick myself before that call, because CopyItemCrossDb probably updates the databases rather than doing the file copy; that still needs a look. The library itself is opened on an empty folder, so its own songs do not skew the count.

The assertions are that getNArtists returns 3, meaning the one existing artist plus the two new ones with none doubled, and that every entry in fastartistDB has EntryType.Artist. The second check catches song or file rows leaking into the artist list. The stick folder is written as "\Hard Disk\" but passed to the database as "\hard disk", so the test probably also exercises case-insensitive path matching. The database is closed and the USB setup undone in a finally block, so a failure leaves no state behind for later tests.